The editor code that works with text positions is very hard to read and maintain. The members giving a position's line and column, the empty-position sentinel, the line-text lookup, the position-offset helper and a layer's starting line all have unreadable names. As a result, call sites such as hover repainting, link highlighting and layer lookup are opaque. These members should have plain, descriptive names (for example `Line` and `Column` on a position) and every caller across the editor should be updated. Behaviour must stay exactly the same: the goal is readable code, not a functional change.

In this file, three places read the line number of a position through a member whose name says nothing. The hover setter redraws the previously hovered item's line before storing the new value, and then redraws the new item's line, so the old hover look clears even when the value becomes null. Both redraws call the repaint routine with `false, 0f`. The link setter does the same with the two ends of a link, passing both line numbers to the repaint routine, first for the old link and then for the new one. The layer method takes the line of the selection's start as an index and looks up a layer with it. If the lookup returns null, it reports a message with code 311 and returns. Otherwise it hands the layer's starting line to the target.

None of this logic is wrong. The problem is only that the position type's line accessor and the layer's start accessor are unreadable, and every reader has to work out from context that the value is a line. The comments already describe the intent ("both ends of the previous link are redrawn", "the index stored on the shown object"), but the code does not say which property is the line. I want the names to carry that meaning: `Line` and `Column` on the position, `None` for the empty sentinel, `GetLineText` and `OffsetPosition` on the document, and `StartLine` on the layer.

One option is to add readable properties that forward to the existing ones and migrate callers slowly. I don't want that. It leaves two names for the same value, and the unreadable one would keep getting used. A real rename of the members, with all callers updated together, is cleaner. It also costs nothing at runtime, because the accessors keep the same types and semantics. This is purely mechanical, so I am not touching the surrounding control flow. The null checks, the order of redraw-then-assign-then-redraw, and the early return on a missing layer all stay as they are.

The rename has to reach every caller, and several other files depend on these members. The selection-rectangle code reads the first and last row and the text length of the last row. The delete handling reads a caret's row and column and compares them against text lengths and match indexes. It also resets positions to the empty sentinel. The whitespace-trimming scan steps forward with the offset helper and indexes characters by column. The location-repaint code compares the line against -1. Each of these needs the same substitution, or the project won't build. Because these are compile-time member names, the compiler will flag any call site I miss, which is a useful safety net. Anything that reaches these members by reflection or by string name would not be caught, though, and I still need to check whether anything does that.

I need to be careful with edge cases that hinge on the line value. The -1 "not a real line" check must still compare the line and not the column. In the layer method, the index really is the selection start's line, so renaming must not swap it for the end or for the column. With a two-ended link, the first argument is one end and the second is the other. I'll keep them in that order so the repaint covers the same span as before.

Since the behaviour should be identical, the tests should pin down the existing outcomes. Setting hover to an item and then to null should repaint the old item's line. Changing the active link should repaint both ends of the old link and both ends of the new one. When the selection starts on a line with no matching layer, the 311 message should be reported and the target left untouched. Otherwise the target should receive the layer's start line. The delete and trimming paths elsewhere should keep their current results at column 0 and at line end.